Trim the test suite by dropping a few narrow tests that pin specific failure paths, including the WireGuard tunnel check for a machine without WireGuard. They are probably brittle or low-value, and the suite should stay focused on core behaviour.

The test `WithoutWireGuard_EnsureAvailableAndInstallFail` builds a `WireGuardTunnelService` from a real `ProcessRunner` and a `WireGuardInstallation(null, null)`. It then asserts that `EnsureAvailable` and `InstallAsync("missing.conf")` both throw `InvalidOperationException`. It is a pure negative-path check that leans on the exact exception type. Companion tests in other suites are being dropped in the same pass. One pins a "1073" substring when a Windows service is installed twice. Another drives a sealed control request through a relay sender. So this is a deliberate pruning rather than a behaviour change.

I delete the test outright instead of rewriting it, because the goal is a smaller suite, not different coverage. The tunnel-name validation tests and the private `WriteConfig` helper stay in the file. Once the test is gone, I still need to check whether `ProcessRunner` or `WireGuardInstallation` are used elsewhere in the file, so that no imports are left orphaned. No new test is needed.